In the main game logic, the touch and drag handling tracks whether the finger is over the piece tray in locals named isOverTray_ and isOverTray__. These names differ from the isOverTray method only by trailing underscores, which makes the code hard to read. The same tray test is also worked out twice within one touch-down branch. I want clear, descriptive names and a single tray check per touch, with gameplay unchanged. This matches the tidy-up of unclear local names across the project.

When the mouse button goes down, the handler calls isOverTray(wpos.y, trayDivider.transform.position.y) and stores the result in isOverTray_. That flag decides whether to look for a tray piece with FindClosestPieceInTray, whether to clear grid cells after CreateShadowPiece, and whether to set pickupAnchorOffset. Further down the same branch, the code calls isOverTray again with the same arguments, stores the result in isOverTray__, and uses it to decide whether scaleCurr becomes trayPieceScale. The DRAG_HELD block declares its own isOverTray_ in a separate scope to snap pieces to a tray slot.

I plan to rename the touch-down flag to touchOverTray and reuse it for the scale decision, so the second call goes away. That is only correct if wpos and the divider's y position stay the same between the two calls. Before merging, I need to check that nothing in between reassigns wpos or moves trayDivider. If both hold, the second call always returns the same value as the first. Keeping the second call and only renaming it would be the smaller edit, but it keeps a second name for one fact. In the DRAG_HELD block, the check is a fresh per-frame test, so there I only rename the local to touchOverTray and keep the call.

No other file depends on these locals. Behaviour should not change. A test should confirm that a touch over the tray picks the closest tray piece and sets scaleCurr to trayPieceScale. It should also confirm that a touch on the grid sets pickupAnchorOffset, and that dragging across the divider still snaps pieces to the tray.